Asking for a later year of accounting months (for example page 2) always fails: Get returns false instead of the rows. Paging by year should work, so each page after the first starts twelve months after the earliest stored period and returns that year's periods.

Get builds its base date by reading year, month and day out of strWBH as yyyyMMdd. That field holds "monthstart", which is not an eight-digit date, so the conversion throws inside the try and Get returns false for every page. Fixing the static value would only hard-code one calendar. The real anchor is the data itself, so I will read min(cStartDay) from sstmonthaccInfo and take the base from it. That also moves the SqlDB construction ahead of its first use. The doc comment on strWBH has to change too, since only GetRecordNum will still parse it.

The existing test adds a single year, which leaves nothing beyond page 1 to check. I will add two years, expect 24 rows, and keep the page-1 checks on 20240115 and the 2024-02-14 end date. Then I will assert that Get("2") succeeds, returns 12 rows and starts at 20250115. Page 2 returns every row from its start onward, so 12 holds only because the data ends there. An empty table probably still makes Get fail, which is worth a separate look.